Sending request messages to the TSDK layer (chess book download, PC player info, chess book search, and many other request commands) can crash or corrupt memory intermittently. Each request should be copied into its native buffer and handed to `TSDKService.OnTSDKMessage` reliably, with no dependence on whatever bytes happen to sit in newly allocated memory.

Every request command follows the same pattern. It takes `Marshal.SizeOf` of the struct, gets a fresh buffer from `Marshal.AllocHGlobal`, calls `Marshal.StructureToPtr` with `fDeleteOld` set to true, and passes the buffer to `OnTSDKMessage`. `AllocHGlobal` does not initialise memory. With true, the runtime first runs `DestroyStructure` on whatever is already there. For any struct that marshals strings or other reference fields as pointers, that means freeing garbage addresses. That is undefined behaviour, and it fits intermittent crashes. There is never an old structure in these buffers, so the flag should be false.

I could zero the buffer first and keep true, but that adds a step just to make a pointless cleanup harmless. Passing false states the real intent. The same pattern appears in many command classes and a couple of MonoBehaviours, so I will update every call site together. Release of the buffer after the send also needs a look in these commands; elsewhere it is `FreeHGlobal`. A test should send each request struct many times and check that it reaches the SDK intact with no crash.